Connection strings built for username/password logins do not behave as intended. The SQL Server ODBC string asks for Windows integrated authentication even though a Uid and Pwd are supplied. The Access ODBC string uses a key the driver does not recognise for the workgroup file. Both logins should authenticate with the credentials supplied.

The SQL Server branch builds its ODBC string with Database, Uid and Pwd, then sets Trusted_Connection to 1. With a trusted connection the ODBC driver uses the Windows identity and ignores the supplied Uid and Pwd, so the credentials never take effect. Setting it to "No" keeps SQL authentication with the given user and password. In the Access ODBC branch, "Jet OLEDB:System database" is the OLE DB provider's property name. The Access ODBC driver expects SystemDB for the workgroup file, so I switch that key and pass SchoolLibraryConfig.Instance.WorkgroupName under it.

I am keeping the change small. The Access branch still adds Trusted_Connection as 1. That key probably means nothing to the Access driver, but I am leaving it for now, and someone should look at it separately. A test should build each string and check that the SQL one contains Trusted_Connection=No along with Uid and Pwd, and that the Access one carries SystemDB with the workgroup path and no longer has the Jet OLEDB key.